The DRV-50, RLY-5 and LED-16 module records are stored as opaque byte bodies, so their points cannot be read or edited like those of other modules. They should expose their individual points in the 067 layout. Separately, the Class A card record's type name doesn't match the project's capitalisation of "Class A" and should be brought in line.

In this file flash_drv_50, flash_rly_5 and flash_led_16 are each a pdevice_flash_header followed by a raw byte array whose length comes from a BodyLength constant: 1620, 150 and 1440 bytes, for records of 1651, 181 and 1471 bytes. Nothing in them says what those bytes are. Other modules in the other file, such as the PSN-1000 record, already carry a point_data array after the header. I want these three records to follow that pattern. They will live in that other file beside the other point-bearing records, not be patched in place here. Their point counts should come from Drv50.MaxPointCount, Rly5.MaxPointCount and Led16.MaxPointCount: 54, 5 and 48 points. So I remove the three byte-body structs from this file. If both definitions existed, the compiler would report a duplicate type in the RallaVel namespace.

While I am here, I rename flash_class_a_card to flash_class_A_card. That matches how "Class A" is written elsewhere, including the PSN-1000 record's note on the Class A pairing of its NAC circuits. Every reference to the old name and to BodyLength on the three moved structs needs to be found and updated. Those call sites probably index body and should be reworked to use point instead. A test should marshal each new struct and check that Marshal.SizeOf still gives 1651, 181 and 1471 bytes. That holds only if 31 plus the point count times the point_data size matches, so the point_data size is worth checking too. A round trip of existing flash images through the new layouts should also be pinned down.